The protected field in the role animation base class that holds the weapon/bullet resource name is called `ls`. The name tells a reader nothing. That makes the projectile-firing anim states, which check it for empty or "NULL" and load the effect prefab from it, hard to follow. Give the field a descriptive name everywhere it is used, with no change in behaviour.

The base anim class declares `protected string ls` and exposes it through the public `mWeaponPrefabName` property. In this state, `InitWeapon` fills it from `GetWeaponStr()` and sets `throwObjMinSpeed` to 35. The factory calls `InitWeapon` before `Enter`. `Enter` then returns early when the value is null, empty, or the literal "NULL", and otherwise passes it to `RolePrefabFactory.GetWeaponPrefab_effect`. Another projectile state follows the same pattern. Every reader has to work out from context that `ls` means the weapon string, and the doc comment in `InitWeapon` even names it explicitly.

I'm renaming the field to `weaponStr`, which matches `GetWeaponStr()`. I'm keeping the public `mWeaponPrefabName` property name and only repointing its getter and setter. Renaming the property would reach external callers, while the field is protected and only touches subclasses. I have to update every subclass reference or the build breaks, and the XML comment that mentions `ls` should change with it. Other derived anim classes may also read `ls` and still need a look. Behaviour has to stay identical. A test should confirm that a "NULL" or empty weapon name still skips projectile creation, and that a real name still loads the prefab through `mWeaponPrefabName`.